The data-access catch blocks are cluttered. Some assign the caught exception to throwaway locals like `xxx` or `hhh`, and the exception variables have inconsistent names (`ec`, `c_e`, `ExceptionEroor`). The result is compiler warnings and harder reading. Clean them up without changing any runtime behaviour.

In this file, the two price lookups (`GetProductPriceFromCenterDATA` and `GetProduct_UOMPriceFromCenterDATA`) catch `Exception ec` and copy it into `var xxx`, which is never used, and then rethrow. The copy was probably only there so the exception could be inspected in the debugger, but it produces an unused-variable warning and adds noise. Because the block ends in a bare `throw;`, the stack trace is already preserved. The local does nothing at runtime.

I am dropping the local and renaming the catch variable to `ex` to match the rest of the DA layer, and doing the same across the sibling classes. I could remove the try/catch entirely, since catching only to rethrow adds nothing. However, keeping the blocks makes the change purely cosmetic. It also leaves a natural place for logging later. No test should see any difference: callers still receive the same exception, and successful queries still return `_Result`.